Treasure placed inside the wall gap is sometimes positioned slightly wrong: its vertical spot is chosen from the wall's top and bottom at a column one step off from where the treasure actually sits. Treasure should land between the wall edges at its true horizontal position, so it never clips into the wall.

Right now the treasure placement finds the wall segment under x, turns the fractional position within the wall into a texture column with TEXTURE_W times Mathf.Repeat(x / WALL_WIDTH, 1), truncated to int, and then asks wall2 for get_top and get_bot at that column. It picks dst between bot.y and top.y using a random fraction between 0.2 and 0.8 of the height. The edges come back from a column that sits one step behind where the treasure really belongs, probably because of how the top and bottom arrays are indexed relative to the texture columns. So the sampled gap can be slightly off, and on a steep slope the treasure can end up inside the wall.

I'll sample get_top and get_bot at idx_in_wall + 1 and leave the rest of the computation unchanged. Changing how idx_in_wall is computed would also shift other places that might use the same column, so I'd rather not. The edge case is the last column. When the fraction is near 1, idx_in_wall + 1 can reach TEXTURE_W. I still need to check that the edge arrays hold at least TEXTURE_W + 1 entries, which probably means one border point per column edge. A test should place treasure at x values near the start and the end of a wall and check that dst always lies strictly between that column's bottom and top.